In EvneTiaController, the private field that holds the character's most recent non-zero velocity is named just `V`. The name says nothing about what the field means. It is written in three places: the speed update, the NavMesh/rigidbody branches, and GetBodyFocusPoint. Readers have to follow every write before they realise it is a "last known direction" value rather than the current velocity. Give the field a name that states its purpose, and keep the comments that mention it consistent with that name. Runtime behaviour must not change, and the public GetVelocity accessor must keep its name and return the same value.

Today `V` starts at Vector3.forward. UpdateSpeed overwrites it with the agent or rigidbody velocity only when that velocity is non-zero, so when the character stops, facing still has a direction to use. GetBodyFocusPoint writes it too. Outside brick mode, a still agent resets it to transform.forward. In brick mode it keeps its last non-zero rigidbody velocity. It then places the focus point 5 units ahead along the normalized value when the magnitude is non-zero. GetVelocity returns it directly. Because the value is really "the last non-zero velocity", the single letter hides the intent and invites confusion with the live velocity.

I'm choosing `lastVelocity`. It matches what the existing comment already says the field holds. A name built around "direction" would be misleading, because the vector keeps its magnitude and is normalized only where it is consumed. I'll keep the field private and leave GetVelocity's name alone. Renaming that accessor would affect callers elsewhere in the project, and this work should stay a local rename. The explanatory comments above the UpdateSpeed branch and in the GetBodyFocusPoint summary and inline note mention `V` by name, so they need to say `lastVelocity` too. Otherwise they point at a field that no longer exists. The odd `!(x != zero) ? a : b` form in GetBodyFocusPoint could be simplified, but I'll leave its logic as it is so the change stays purely a rename.

Every reference is inside this class. The compiler will catch any spot I miss, since `V` will no longer resolve. If the field is serialized or reached by reflection somewhere, that still needs a look. As a private, non-[SerializeField] field it probably isn't. A test, if wanted, should pin the unchanged behaviour. GetVelocity returns forward before any motion. In brick mode it keeps the last non-zero rigidbody velocity after the body stops. Outside brick mode, GetBodyFocusPoint resets the value to transform.forward when the agent is still.